The archive settings control in the TestNodeConsole UI has sloppy naming that makes it hard to read and maintain. The statistics directory text box carries a misspelled name (TextBox_Staitstics). The FTP checkbox handler is still called checkBox2_CheckedChanged even though the checkbox is checkBox_FTP. The constructor parameter and field for the recording control use cryptic abbreviations (rec, rControl). There is also a leftover using directive for ScanDLL. This cleanup should fix the names without changing any behaviour, and it is part of a wider naming tidy-up across the console and scan dialog.

ArchiveControl is a UserControl-style panel built on a base that takes a Config. Its constructor also receives a RecordingControl and stores it in a field named rControl. The control reads a Recording into its widgets and writes it back in GetParameters. Along the way it uses a text box called TextBox_Staitstics for the statistics directory, and a handler called checkBox2_CheckedChanged that toggles groupBox_FTP. Nothing here is broken functionally. The problem is purely readability. The typo in the text box name spreads everywhere the field is touched, and the generic handler name hides which checkbox it serves, since the designer wires it to checkBox_FTP.CheckedChanged.

I want to rename the text box to TextBox_Statistics, rename the handler to checkBox_FTP_CheckedChanged, and rename the field and constructor parameter to recordingControl. Because the parameter and the field then share a name, the assignment in the constructor needs this.recordingControl to stay unambiguous. The ScanDLL using directive looks unused in this file. I will remove it, but I need to confirm the build still succeeds, in case some type here quietly resolves through that namespace.

The text box rename has to happen in every place the field appears. That means the load path that sets its Text from rec.StatisticDir, GetParameters, button_Statistics_Click, the uncheck branch of checkBox_Statistic_CheckedChanged, the construction in InitializeComponent, the Controls.Add into groupBox_Statistics, the property block with its comment header, and the field declaration. The designer's Name property string also changes, from "TextBox_Staitstics" to "TextBox_Statistics". That string is the control's runtime Name, so I should check whether anything looks controls up by name. It might also matter for a .resx entry keyed on the old name. Probably nothing does, but it still needs a look. Likewise, the event hookup in InitializeComponent has to point at the renamed handler, or the designer file won't compile.

I could use the IDE's rename refactoring, but the designer code lives in this same file, and I want the comment header and the Name string to follow as well. A plain symbol rename would leave those two behind. So I'll check each occurrence rather than trust the refactoring alone. I am deliberately not changing layout values like location, size, or tab index. The control should look identical.

The same tidy-up applies nearby. RecordingControl has an infoContr field and an ic parameter that become infoControl. The ScanDLL Dialog has its ex/st parameters and extCMD/scanTM fields renamed to useEXT/scanTime, and its label1 becomes label_DHCP. The device list view's KeyDown hookup is retargeted to listView_KeyDown. For the last one, the handler method itself must carry the matching name, so I need to verify that. The call site that constructs ArchiveControl passes the RecordingControl positionally, so renaming the parameter should not break it, though I'll confirm no caller uses a named argument.

There's little to test beyond a clean build and a quick manual check. Loading a recording with a StatisticDir should tick the statistics checkbox and fill the renamed text box. Unticking it should clear the text and disable the group. Toggling the FTP checkbox should still enable and disable groupBox_FTP. Saving should write the statistics directory back into the Recording unchanged.